On the discount (贴现) screen, running the query twice and then entering a contract number for a draft goes wrong. Either "数据不正确，请重新操作" appears, or the number lands on a different draft's row. Contract and invoice numbers must go to the draft that is picked in the combo, however many times the user has queried.

Each query calls base.btnSubmit_Click to refill lstRecv. It then appends one ucIDNB entry per row of lstRecv.UcDataSource, but never empties the combo first. After a second query the combo holds every draft twice. Picking an entry from the later half gives an index past the grid's rows, so btnAddContact probably either fails with "数据不正确，请重新操作" or writes to the wrong row. The fix is to clear ucIDNB.Items right after the base query, before rebuilding it. That keeps the combo index in step with the grid rows. Deduplicating items by text instead would still leave the indices out of step.

Nearby, the submit loop reads ContNo and InvoiceNo from the last two grid columns. Those columns only exist once btnAddContact has added them on its first click. Before that click the loop would send whatever data columns happen to be last. I'll send empty strings while AddTime is 0, which is probably the click counter. Whether a new query should reset AddTime still needs a look.

The test should query twice, select the last combo entry and add a contract number. It should then assert that no error dialog appears and that the ContactNo cell on the row matching the selected draft holds the number.